This file still imports the persistence framework namespace and the charge aggregate namespace, even though nothing in it appears to use them now that related loan and batch work lives in dedicated services. Drop these stale imports so the file's real dependencies are clear and the build stays clean.

The file currently has using directives for Infrastructure.Crosscutting.Framework.Persistence and Domain.MainBoundedContext.AccountsModule.Aggregates.ChargeAgg. Other services around it, covering loan cases, credit batches and recurring arrears recovery, are being set up with their own dependencies. As a result, this file probably no longer names any type from either namespace. Leaving the imports costs nothing at runtime, but they misstate what the file depends on. They can also cause type-name ambiguities, or break the build if those namespaces get reorganised.

The risk in removing a using is that it may be the only thing bringing an extension method into scope. Before I delete them, I still need to search the file for calls that resolve to extension methods in the persistence namespace, and for any charge type used without its full name. Nothing else should change: the remaining usings stay, and no behaviour changes. The real check is that the project compiles with no new errors or ambiguity warnings. The existing tests for this service should pass unchanged.